The login path in this connection service does not build against the current credential prompt callback, which now hands the password back as an output value. It also pulls in namespaces it no longer uses, and some of them probably make names like VimException ambiguous. The service should compile cleanly and keep prompting for credentials as before, including treating an empty prompt as a cancelled login.

When no login has worked yet and a credentialPromptCallback is set, the code sets passwordSs to null and calls the callback with the user and the password both passed by ref. The callback's password parameter is now out, so the call has to use out for it. The user stays ref, because the prompt both reads and may change it. With out, the callback must assign the password, so the null set beforehand is no longer needed, but it does no harm. The existing null check still carries the meaning that matters: a prompt that returns no password counts as cancelled, and the "credential not found" error further down is raised. I keep that behaviour as it is.

I also drop the using directives for the Cis util, the Common logging types and util, and the ViCore error-handling VimException namespace. Nothing here uses them. The ViCore VimException namespace probably clashes with the Sdk one, much as ClientManagerImpl now aliases VimException to the Sdk type. Other callers of this delegate still need a check, to be sure they also pass out. A test should pin down two cases: a prompt that returns a null password ends in the credential-not-found error, and a prompt that returns a user and password leads to a login attempt with them.